In BossHuntingPKController, the loop that records the lucky-item reward uses locals named num1 and num2. The names don't say which value is the count before AddItem and which is after, so the difference stored in luckyItems.num is hard to check. Rename them for readability without changing behavior.

For each entry in tempI.items, the loop first reads the player's current count through GetItemNumByExcelID. It then calls AddItem and reads tempI.items[i].curNum. It builds a fresh BossHuntingManage.instance.luckyItems holding the item id and the second value minus the first. Those two locals are num1 and num2, so a reader has to trace the calls to see that one is the count before adding and the other is the new total. I'll rename them oldNum and newNum. I'm not touching logic, including the fact that luckyItems is replaced on every iteration so only the last item survives. Changing that would be a behavior change and needs its own look.

The same kind of cleanup is going into ArmyShopPanel, BoonActivePanel and BossHuntingPanel, where names like num1, xis and untrueType become names that say what they hold. Both locals here are scoped to the loop body, so nothing outside it refers to them. No test is needed beyond confirming it still compiles and the lucky-item count shown after a hunt is the same as before.